Choosing Рисование on a chart should open a drawing panel next to the bars. The panel should hold the drawing group's tools, each as a labelled button, so a user can pick one (for example Прямоугольник) and drag over the chart to draw that shape. Today nothing usable appears. Choosing Рисование a second time should hide the panel again.

Right now ShowDrawingPanel is a plain auto-property. Setting it never reaches DrawingBar, which is created hidden, docked left and only 28 pixels wide, so it has no room for a tool. The panel also starts empty, so even when shown it offers nothing to click. My plan is to back ShowDrawingPanel with a field and have its setter also set DrawingBar.Visible. That way whatever path toggles the flag, probably the EnableDrawing handling in ToolBarItemChecked, also shows or hides the panel, and the two cannot drift apart. I still need to check that the toggle really goes through the setter.

To fill the panel I will gather _DrawingActions the same way _PeriodActions is gathered: every ToolBarAction whose ToolbarActionAttribute has SubMenu asmDrawing. That keeps the tool list in step with the enum rather than hand-kept. Each action gets a flat, left-aligned button captioned with the attribute's FullName, and its click calls ToolBarItemChecked with asmDrawing. Because the buttons dock to the top, each needs BringToFront so they appear in enum order, and the panel has to grow to about 140 pixels so the captions fit.

The test should open a chart on a form and toggle EnableDrawing, then check that the bar is visible. Next it clicks Прямоугольник and drags over the bars, and it must find exactly one AcShapeRectangle among the primitives. A second toggle must hide the bar.